Weapon count and top weapon level are hardcoded as bare numbers in the loading screen: 20 for the random weapon pick, 9 for the displayed level. The same kinds of values are repeated in other screens too. They should come from one shared definition, so that adding weapons or changing the level cap can't leave screens out of step or picking invalid weapons.

Right now Start in LoadingPageMgr picks a random weapon with UnityEngine.Random.Range(0, 20). The integer overload excludes the upper bound, so it yields values 0 to 19, which it casts to PrefabManager.WEAPON. It then shows that weapon's data at a fixed level 9. Both numbers are magic values. PlayerRectMgr loops over the same weapon count, and BuyButtonMgr has its own literals for the item cap and the price types. If the enum grows or the cap moves, these places drift apart silently.

I'll replace them with shared WeaponDefine.WEAPON_COUNT and WeaponDefine.MAX_LEVEL. The other screens switch over to shared definitions at the same time. The exclusive bound still holds, and the enum still needs at least WEAPON_COUNT values starting at 0. The constant has to be defined as 20 and the level as 9 so behaviour stays as it is now. A test should check that the pick always lands in [0, WEAPON_COUNT) and maps to valid enum members.